Tidy up the grid event handlers for the NIC verification view. They copy the event arguments into throwaway locals before using them, which adds noise without adding meaning. The handlers should read the event arguments directly. Row colouring and the Status and slave-count display text must behave exactly as they do now.

In the row-style handler I copy e.Appearance into a local AppearanceObject only to set ForeColor on it once. In gridView1_CustomColumnDisplayText I copy e.Value into a local object named raw in both branches, and then pattern-match on it. None of these locals adds meaning, so I'll set e.Appearance.ForeColor directly and pattern-match on e.Value directly. This is purely cosmetic. AppearanceObject is a reference, so writing through e.Appearance hits the same object as before. The colour switch on row.Status, including the neutral grey default for NotBound and Unknown, stays untouched.

For the slave count, the condition must stay "int and less than zero." A zero still shows as 0, meaning bound but no answer, and only negatives become "—". The comment explaining that stays. The AppearanceObject type may leave the DevExpress.Utils using unused, so that probably needs a look. No behaviour changes, so the existing display tests should still cover negative, zero and positive counts, and each status colour.